Two things are broken in the main window. The exit-accelerator, exit-accelerated-game and log-out confirmations do nothing when the user clicks the confirm button, so none of these actions can be completed. The SDK error check also never seems to run in the background while the window is open, so SDK errors go unnoticed. Confirming should carry out the action, and SDK errors should be watched for the whole session.

In the main window, the three confirmation dialogs built with MessageWindow2.ShowDialog (leave the accelerator, stop an accelerated game, log out) compare their result against MessageWindow2.Results.Yes. I think the confirm button of MessageWindow2 reports Results.OK, so the comparison never matches and every confirmation is silently dropped. I'll compare against Results.OK in all three places. Other pages show the same kind of mismatch on MessageWindow, where their checks are moving from OK to YES. So each dialog class probably has its own enum naming, and I shouldn't copy one fix across both dialogs. I still need to check MessageWindow2's Results enum to be sure OK is the confirm value.

The class defines CheckErrorNow and has a LogOutThread member, but the constructor never starts the thread. I'll start that thread right after the DataContext and Loaded setup. I'll mark it IsBackground so it can't keep the process alive if shutdown takes an unexpected path. ClosingDoing is meant to end it on close, and I'll note that in a comment. I need to confirm CheckErrorNow loops safely and doesn't touch UI controls directly from its worker thread. For tests: clicking confirm in each of the three dialogs should run the action and clicking "否" should not, and closing the window should let the process exit with the checker running.